In the creature-movement logic, the counter that tracks free holes is called "closed" even though it counts empty holes. It starts at 18 and drops for every occupied hole, so the name says the opposite of what the value means. In the score popup code, the color variable has a one-letter name that says nothing about its role. Both make the code misleading to read and easy to get wrong when someone edits it. I want these names to say what the values actually are, with no change in behavior.

In the movement routine, a local integer starts at 18. The loop over GameEngine.Buracos decrements it for every entry that is not 0. The comment above it already says the result is the count of empty holes. That count then guards the move with a greater-than-zero check and sets the upper bound for Random.Range, which picks which empty hole to jump to. So the value means "empty holes", but the variable is named NumberHolesClosed. Anyone reading the guard would think the creature moves while closed holes remain, which is backwards. The cause is purely the name; the arithmetic and the comments agree with each other and disagree with the identifier.

I'll rename it to NumberHolesEmpty. Every use of it changes: the declaration, the decrement in the loop, the guard condition, and the Random.Range upper bound. The Portuguese example comment also mentions the variable by name, and I'll update it too so it doesn't point to an identifier that no longer exists. I considered flipping the logic to count occupied holes so the old name would fit. That would mean rewriting the guard and the range math and changing the comments, and it would risk an off-by-one. A rename keeps the behavior byte-for-byte the same.

The second case is in the scoring code. A Color named x is set to black by default. It becomes green (0, 200, 0) when Sinal is true and red (255, 0, 0) in the else branch. It is then passed with the Scoring string to MiniTextMesh.ChangeValue on the instantiated ScoreHUD. Calling it ScoreColor states its purpose right at the ChangeValue call, which is where a reader most needs to know it. All four references (the declaration, both assignments, and the call) must change together. None of this is visible outside the method, since both variables are locals. Renaming them cannot affect other scripts, serialized Unity fields, or the inspector, so no other files need touching.

Edge cases remain exactly as before, and that is what I want. If all 18 holes are occupied, the empty count is 0, the guard fails, and the creature stays put, with the comment noting it retries 0.6 s later. With one empty hole, Random.Range(1, 2) can only return 1. I'm not addressing whether the hard-coded 18 matches GameEngine.Buracos.Length. That deserves a separate look, but changing it here would mix a behavioral change into a rename.

There's little for a test to pin down beyond behavior staying the same. It should fill Buracos fully and confirm no move happens. It should leave exactly one slot at 0 and confirm the creature lands on that index. It should also trigger a positive and a negative score and confirm the popup receives green and red respectively. A compile is the real first check, because a missed reference would fail to build rather than misbehave.